The error logging in the resampling code passes an explicit empty argument array on every `LogError` call. This adds noise and gives nothing, since none of the messages use placeholders. The calls should read as plain message-only or exception-plus-message calls, and log exactly what they log today.

In the conversion helpers (RealToComplex, RealFromComplex, ComplexToAbs of double), each catch block calls `_log?.LogError(E, "...", Array.Empty<object>())` and then returns `NoResult(lengthOrig, out result)`. The trailing empty array binds to the `params object[] args` parameter of the logging extension. The compiler builds that empty array anyway when the argument is left out, so writing it out is only clutter. The same pattern is in the spectrum-resampling methods, including the interpolated-string calls without an exception, so I'll clean those up together for consistency.

I'll just drop the argument rather than move to structured placeholders. Turning the interpolated strings into message templates would change what ends up in the log, which is a separate decision. Overload resolution should stay the same: `(Exception, string, params object[])` for the catch blocks and `(string, params object[])` otherwise. Behaviour doesn't change, so a test only needs to confirm that a forced exception still logs the same message and exception, and still returns the NoResult fallback.